The vehicle map module talks to its map panel (ucModulMap) through members with meaningless short names such as cog, cof, coi, coj, cpd, and through delegate types named dw, dv, dx and dy. Reading the module, nobody can tell what applying settings, showing trips, geocoding or rendering a frame actually calls without opening the panel. That slows review and invites wiring mistakes. I want every call from this module to the panel to use names that say what it does, with no change in behaviour: same arguments, same order, same null handling.

Today VehicleMapModule fetches the panel with GetMapPanel(e), checks it for null, and calls a short opaque member. When the module panel is built for SettingsType.Module, a new ucModulMap gets its class-index entries through ces. It is then set up through cnz, coa, coe and cor, and given individual and common settings through cog and cof. Finally its callbacks are assigned to cen, cep, ceq, ceo and cer using delegate types dw, dv, dy and dx. Elsewhere the module calls cob and coc for time updates, cny for the map id, cov for refresh, con, com, coo, coq and cop for speed lines, track points and vector streets, cok for external options, col for frame bitmaps, cpc and cpd for coordinates and geocoding, cpa for the streets report, and coi and coj to draw trips and KML geofences.

The problem is readability, not behaviour. The intent of each call can only be worked out from the surrounding variable names, such as geoFenceMode or tripPropertyTables, or from the existing comments. The delegate wiring is the worst part, because the same type dy is used for two different callbacks. One reloads vehicles after RefreshCurrentSource. The other calls RefreshGeoFences. Nothing in the names separates them.

I'll point every call site at descriptive members: ApplyIndividualSettings, ApplyCommonSettings, ClassIndexEntries, SetIndexNames, SetInternetServiceParams, InitializeShell, BindBarCheck, UpdateCarPosition, UpdateTimeSpan, GetMapId, PerformRefreshClick, GetSpeedLines, UpdateTrackPoints, GetVectorStreets, GetVectorStreetsByName, GetAllVectorStreets, GetExternalMapOptions, RenderMapBitmap, GetCoordinatesFromMap, GeocodeAddress, BuildStreetsReport, ShowTripsOnMap and ShowKmlObject. The callbacks become VehicleModeChanged, CheckChanged, ResetRequested, GeoFenceModeChanged and GeoFenceModeSettled. Their types become MapLayerOptions, CheckChangedHandler, MapLayerSlot and GeoFenceModeChangedHandler. Both callbacks that used dy keep one shared type, MapLayerSlot, because they still share a signature. Only the slot names tell them apart. I could instead leave the short calls and add comments, or add thin wrappers in the module that forward to them. Comments drift from the code, though, and wrappers add a layer that still hides the real member. Calling the panel by meaningful names directly is simpler.

This only holds if ucModulMap really exposes these names with the same signatures and delegate shapes. I still need to check the panel class. If it only has the short names, it must be renamed as well, along with any other callers of those members, or the module will not compile.

Nothing else should move. Each call keeps its argument list and order. RenderMapBitmap still receives the fixed -1 and the flag sequence false, true, false, false, true, which the existing comment documents. The null-panel fallbacks stay as they are: null for the data queries, Guid.Empty for the map id, and the -777 coordinate triple. The settings extraction, where the first element is cast to setModuleIndividual or setModuleCommon or null is used, is untouched. So is the bounds logic before ShowKmlObject, which fits the view only when geoFenceBounds.IsVisible is false, reload is set and noFit is not. ApplyCommonSettings still gets the result of PalettesChanged on updates and false on creation.

A test should pin the wiring rather than the names. For a panel built through the Module settings path, invoking VehicleModeChanged, CheckChanged and GeoFenceModeChanged should update vehicleMode, groupingMode and geoFenceMode. ResetRequested should refresh the current source and then the vehicles. GeoFenceModeSettled should call RefreshGeoFences. The query paths should still return the same fallbacks when there is no panel, and a clean build confirms every renamed member resolves.